The delegate wiring in the game's startup code and in the item's click setup wraps each method in an explicit delegate constructor such as `new VoidNoParameter(SaveData)`. That is noisy and hard to read. It should use the shorter method-group form, and runtime behaviour must stay exactly the same.

Right now the init method loads audio and data. It then sets `nsUZombieManager.Instance.UpdateHellScore`, `nsItemManager.Instance.SaveData` and `iUI.SaveData` by constructing delegates explicitly with `new VoidParameterLong1(...)` and `new VoidNoParameter(...)`. The click button setup does the same for `enterCallBack` with `AddFly`. C# converts a method group to a compatible delegate type implicitly, so assigning `nsItemManager.Instance.UpdateHellScore` or `SaveData` directly compiles to the same thing. Each field already has a declared delegate type, so no overload ambiguity arises.

The order of the assignments and of the `Init` calls stays the same, so the callbacks are still in place before `Init` runs. I am leaving `+=` subscriptions and lambdas out of this. Either would change semantics or add closures. I am only changing assignments, so multicast behaviour is untouched. Other places that construct these delegate types explicitly probably deserve the same cleanup later. A test should confirm that saving, the hell score update and the fly-on-tap behaviour still fire as before.